If a player rearranges their team on the heroes management screen and then quits the game right away, the change is lost at the next launch. The new team order, the stage sprites and the hero selected in the bag should persist through a restart.

Today the drop handler in HeroesTinySlotData writes only the tiny-slot layout to PlayerPrefs under "TeamHeroesTiny". At start, though, the stage is rebuilt from PlayerData's heroes. The drop has already updated those in memory, but nothing writes them to disk until some later save. The current test hides this because it goes through OpenMainMenu before relaunching, and that path probably saves. Quitting straight from the team screen skips that save and drops the team. The least invasive fix is to call PlayerData.instance.SaveDataGame() right after the PlayerPrefs write. The other route, saving in the exit path, would still lose data on a hard quit.

For the test, I leave the screen with Escape and then call ExitGame, which returns false here. Only after that do I relaunch. It should check the team string, the stage sprite, the DropZone id on heroInTeamOnManage2, and which bag icons are selected: the moved hero is selected and characterManager1Icon3 is not.